The project fails to build because this partial-class fragment of the outpatient orders screen holds LoadYzRecYiQue and DeleteYzMoedl. Both use lists and helpers that nothing in the class declares. It needs to compile again without changing what the working screen does.

LoadYzRecYiQue fills the confirmed-order view, handling SYS_PA_100132 and Status 10 orders, and ends with yzRecYiQueViewModels.Refresh(). DeleteYzMoedl strips one order code's cost lines, cached copies and sub-orders. Both rely on yzRecYiQueViewModels, _godobject, MzYzSunHelper and MzYzRecRefStatus, and no part of the partial class declares these, so the fragment cannot compile. Nothing calls LoadYzRecYiQue. DeleteYzMoedl also seems to duplicate a method of the same name that already builds in another part of the class, which would be a second error.

I want to wrap each method in its own #if false block rather than delete it or invent the missing fields. That keeps the logic readable for later and is easy to undo, and it adds no guessed state. The XML summaries stay outside the blocks, so I still need to check whether the compiler warns about them. A clean build is the test. Runtime behaviour should stay the same, but I still need to confirm nothing else calls these methods.